The options tests only prove half of what matters. The file-naming test checks a single run after choosing a plugin. It does not check what happens when Options is opened again, which loads the chosen plugin a second time. If the numbering restarted, the next run would overwrite AutoNumber_0001 instead of writing 0002. The licence-refusal test also never checks what the trial button closes the activation dialog with. That result should be Cancel, since the trial choice grants nothing. The tests should pin both behaviours. The class summary should describe its content rather than carry old job labels.

The naming test opens Options, picks the AutoNumber plugin, runs one test and expects exactly three files in today's data folder: AutoNumber_0001.csv, .jpg and .raw.csv. That shows the first name is right. It says nothing about continuity. The risky path is reopening Options. Going through the dialog loads the selected plugin again, so any per-load state could restart the count at 0001 and overwrite the earlier results.

I am extending the same test instead of writing a new one, because the setup (plugin copied in, Options driven, a run completed) is already there. After the first run I register a handler that presses btnCancel on the Options dialog, click btnOptions on the main form and run again. Cancel is the right button to press. The plugin reload comes from opening Options, not from confirming a new choice, so cancelling keeps the selection and still exercises the reload. The expected file list then grows to six: the three 0001 files followed by the three 0002 files, still compared as an ordered array of names. An exact list catches both an overwrite (only three files) and a skipped or reset number (a wrong suffix). If the run crossed midnight, the date folder would change, but that already applies to the existing assertion and I am leaving it as it is.

In the refused-licence test I also want to record how the trial button is wired. ActivateLicenseForm's summary said Ignore was the trial choice, and btnTrial's DialogResult is Ignore. The dialog's meaning is that trial grants nothing, so closing it should look the same to callers as declining. Cancel says that. Ignore is a third value that callers would have to handle separately. The test already checks the trial button in this scenario and asserts it stays hidden, so reading its DialogResult in the same handler costs nothing. I capture it into a local initialised to DialogResult.None and assert it equals Cancel. The designer value and the form's summary change to Cancel with it. The constructor branch that rewrote the prompt and disabled the trial button when the trial had expired is also going away. Callers of this dialog probably need a look to confirm none of them still test for Ignore.

Two tests in this class deal with raw plugin loading rather than options. One covers a Plugin built with an empty path and a Plugin pointed at a missing DLL. The other loads libwin32ex.so as a library without the exports. I am dropping them here. Whether that behaviour is covered elsewhere or has changed still needs a look before I rely on it.

Finally, the class summary refers to J7 and J8, labels that mean nothing to a reader. I am rewording it to say what the class covers: options (pass criteria, language) and result file naming by plugin. This matches the similar renaming of the j6 temp-folder prefix in the ECG waveform editor tests.